The startup tests copy assemblies into per-test folders in two different ways. One helper only knows how to copy the core assembly and hands back the path of the copied file. Another test does the same work by hand for the test assembly and hard-codes the file name. I would like one way to copy any assembly into a named subfolder of the test's own folder, getting back the folder path that the plugin-directory configuration needs. This cuts duplication and keeps new tests that drop extra plugin assemblies into folders short and consistent.

Right now `CopyCore(folder)` builds `Folder/folder/Dalledex.Core.dll`, creates its parent directory, copies `CorePath` there and returns the full file path. None of its callers use that return value. They rebuild the directory path themselves, for example `Path.Combine(Folder, "plugins")` when writing the `PluginDirectories` XML. Separately, the test that checks the `PluginLoadException` message creates `Folder/tests` by hand and copies `typeof(StartupTests).Assembly.Location` to a hard-coded `Dalledex.Tests.dll`. So the same directory-plus-copy step is written twice, and the helper returns the one value that tests don't want.

I plan to generalize the helper into `CopyAssembly(assemblyPath, folder)`. It creates `Folder/folder`, copies the assembly there under its own file name from `Path.GetFileName(assemblyPath)`, and returns the directory. Returning the directory fits how the tests use it: the plugin-directory config and the `Assert.Contains(tests, error.Message)` check both want the folder. Taking the file name from the source path also removes the hard-coded `Dalledex.Tests.dll` and `Dalledex.Core.dll` literals. I also considered keeping `CopyCore` as a thin wrapper, but it would add little. The two `CopyCore` call sites become `CopyAssembly(CorePath, ...)` and the hand-written copy becomes `CopyAssembly(typeof(StartupTests).Assembly.Location, "tests")`. `Directory.CreateDirectory` already handles nested paths like `plugins/nested` and existing folders. `File.Copy` without overwrite still fails if a test copies the same assembly into the same folder twice, which matches today's behavior.

This is a test-only refactor, so the tests themselves stay the check. The existing assertions on plugin discovery and on the error message containing the directory path should keep passing unchanged. The message assertion now compares against the returned directory, which is the same `Folder/tests` path as before.